The weldment command tests only ever take the default answer to a dialog. The OpenSTEP cancel case works only because the dialog's first button happens to be Cancel. Nothing checks that answering "No" to IdentifyC's confirmation leaves the components alone. The one test that fills in a dialog does so with inline timer code that acts as soon as any modal form exists. I want tests that say which button the user presses, work reliably once the dialog is really shown, and cover the declined IdentifyC. I also want the repeated "instance stands where the second tube stood" checks stated once.

Today the cancel half of the OpenSTEP test calls Run("OpenSTEP"). Its comment says this works because the dialog's first button is Cancel. So the test probably depends on whatever Run does with dialogs, not on a choice it makes itself. The second half builds a Forms.Timer inline. On each tick it takes the first open form with Modal set, types the path into the empty ComboBox and clicks "Open". The timer is disposed in the finally block. Flatten sits below that test. IdentifyC's test goes straight to Run("IdentifyC") and checks the rebuilt components. Nobody exercises the user declining.

I'll lift the timer into a general helper, Answering(button, fill, action). It starts a 50 ms timer, runs the action, and on each tick finds the dialog, lets the caller fill it in, and clicks the named button. Keeping this in one place lets the Cancel case name "Cancel" outright. The Open case then becomes a single call that fills in the path, and IdentifyC can answer "No". I'd rather not teach Run to pick buttons. Its other callers probably rely on its current behaviour, and a separate helper keeps those tests untouched.

The old tick condition, Modal alone, is too eager. A form can be in OpenForms and flagged modal before its handle exists or before it is visible. Clicking a button then may do nothing, or may race the dialog's own setup. So the helper looks for a form that is Modal, Visible and IsHandleCreated. It also waits until it has seen one on four ticks before acting, giving the dialog time to finish laying out. After answering it resets the counter to zero, so an action that opens more than one dialog gets each of them answered the same way. Buttons are matched on their text or on the text with a leading "&", because dialog buttons often carry a mnemonic. The timer sits in a using block so it stops when the action returns. The finally in the Open test keeps only the temp file cleanup. Flatten moves above the helper since both now use it.

One edge case: if the named button isn't there, First throws inside the tick handler, not in the test body. I accept that, because such a failure would show up loudly anyway. If no dialog ever appears, the helper does nothing and the test's own assertions decide.

For IdentifyC, the test records Host.Components after building three tubes. It answers "No" and asserts the components are equal to the recorded ones, meaning the same components in the same order. Then the existing Run("IdentifyC") path continues unchanged, checking the French message, the three components, the two distinct parts and the properties. That pins down that declining really leaves the structure untouched.

Three tests repeat the same four lines. Each asserts that an instance shares the first component's Template and that its first body's bounding box is centred at X 2 and Y 0.5. I'll put these into AssertStandsForTheSecondTube, with the explanation moved into its summary, and call it from IdentifyC and the two later tests that check Host.Components[2]. The checks stay the same. Only their spelling changes.